The controller panel code that enables the multi-use button and the auto, manual and manual full-speed mode buttons uses placeholder local names: flag, flag2 and regular. Comments already have to say what these mean, for example "the blocking from flag2", and readers still have to trace each one back to its assignment. The same kind of naming shows up in related controller code. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the enable and disable rules for the mode buttons can be read and checked at a glance.

There are two places to handle. In the first, a block near the top reads the selected controller's VC helper, sets flag when ControllerState is Connected or UpdateInProgress, and disables all three mode radio buttons when it is not. In the second, the update routine computes the same flag. It then sets flag2 to its negation and starts a FontStyle local called regular at FontStyle.Regular. When the controller is connected or updating, a switch on GetControllerState() sets the caption. The EStop case makes the style bold and sets flag2. The SGate case also sets flag2. After the switch, the button's Font is rebuilt with that style, the button is enabled from flag, and the three radio buttons are enabled from !flag2, with auto and full-speed each also excluded when the other is checked.

The code works. The problem is readability. flag is really "connected or updating". flag2 is really "modes blocked": it starts as "not connected" and becomes true during EStop or SGate. regular is misleading, because it holds Bold during an emergency stop. The comment that mentions flag2 shows how much the reader has to work around the names. I'll use connectedOrUpdating, modesBlocked and fontStyle, and update that comment so it names modesBlocked.

I'm choosing a plain rename over restructuring. For example, I could fold the connection check into a helper shared by both places, or compute the radio-button states directly instead of carrying a blocked variable through the switch. Either would be tidier, but it would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. The EStop and SGate cases set the blocked state inside the switch, so keeping the variable preserves that flow exactly. I'll keep the ternaries that read "not checked ? not blocked : false" as they are too, even though they could be simplified.

The edge cases are all about keeping values and order the same. modesBlocked must still start as the negation of connectedOrUpdating before the switch, so a disconnected helper blocks the modes. fontStyle must still default to Regular so the caption is bold only during EStop. The button must still be enabled from connectedOrUpdating, not from !modesBlocked, because in EStop and SGate the button stays usable for the reset and push-motors actions while the modes are locked. I'll do the same kind of rename in neighbouring controller files: num becomes enabled in the mechanism enable check, flag becomes noRapidErrors in the RAPID error check, and num becomes count in GetNumIOsOfType. None of them changes any logic.

A test should pin the visible outcomes for each state. When disconnected, the button and all three modes are disabled. When connected in EStop, the button is enabled with a bold font and all modes are disabled. In SGate, the button is enabled with a regular font and the modes are disabled. In a normal connected state, manual is enabled, and auto and full-speed are each enabled unless the other is checked. If those assertions pass the same way before and after, the rename is proven behaviour-neutral.